In the launch handling of the App class, the local that holds the value passed with "--resize-smoke" is just called `resizeSmoke`. It reads like a flag or a mode, not the argument's value, so the code is harder to follow. The variable should be renamed to say what it holds.

The launch code calls ParseArgument on e.Arguments for "--resize-smoke" before checking whether the flag is there. The comment explains why: the flag alone is enough to enter the mode, and a missing value comes through as null. The presence check looks at both the split launch arguments and Environment.GetCommandLineArgs. If the flag is found, the parsed value goes to the ResizeSmokeWindow constructor. The name `resizeSmoke` hides the fact that this is a possibly-null value that the window probably uses as an output destination. A reader could mistake it for the result of the presence check.

I'm renaming it to `resizeSmokeOutput` and changing its single use at the constructor call. Nothing else changes: the parse order, the null handling and the case-insensitive match all stay as they are. The variable is local to this method, so no other files need changes. Because behaviour is identical, no new test is needed. A quick build will confirm the rename is complete.